The camera turn slider's reject shake doesn't stop reliably. Calling Reject again while a shake is already running, or moving the handle during a shake, can leave the earlier shake still going. If that happens the handle can stay shaking, or two shakes overlap. Any new reject or handle move should cancel the running shake cleanly, and the handle should never be left shaking.

Reject currently calls StopCoroutine("RejectRoutine") and then StartCoroutine(RejectRoutine()). SetHandlePosition also stops the routine by name. In Unity, stopping a coroutine by string only works if it was started by string. This one is started from an IEnumerator, so the string stop probably does nothing. Repeated rejects then stack up, and one routine's later shakeAmount = 0 can end a newer shake early. Moving the handle doesn't cancel the shake either.

I'll keep a Coroutine handle from StartCoroutine and stop that handle instead. RejectRoutine clears the handle when it finishes. Stopping by handle also survives renaming the method, which is why I don't just switch to a string-based start. There is one edge case. Stopping the routine partway through skips its reset, so SetHandlePosition must set _handleShake.shakeAmount back to 0 itself. Otherwise the handle keeps shaking forever. In Reject the new routine sets it to 1 straight away, so no reset is needed there. A test should call Reject twice quickly and check the shake lasts the full 0.2s after the second call. It should also check that SetHandlePosition during a shake leaves shakeAmount at 0.